Island sorting currently takes its unlock thresholds from weapon data, found by using the island's TypeID as a weapon ID. Islands should sort by their own first-level requirement, so the locked/unlocked ordering matches the island data rather than an unrelated weapon entry.

GetSortNumber returns 3 when the town hall level is below a threshold and 2 when GetArmoryLevel() is below it. Right now that threshold is GameDataManager.GetWeapon(data.TypeID, 1).MinTHLevel, so an island's TypeID is used as a weapon ID. This is probably a copy from weapon sorting. It picks up whatever weapon happens to share that ID, or fails if no such weapon exists. The doc comment even says the threshold comes from weapon data, which is the source of the confusion.

I'll read MinTHLevel from GameDataManager.GetIsland(1) for both comparisons and update the summary to match. This makes every island use the same level-1 island threshold, and `data` no longer affects these two checks. I'm keeping both comparisons against MinTHLevel and not adding a separate armory field, because the current code already compares the armory level against MinTHLevel. I still need to check that GetIsland(1) exists and returns non-null data. A test should confirm that a town hall level below that value gives 3, and that an armory level below it with a sufficient town hall gives 2.